The dropdown arrow on custom entry fields only responds to taps when the field sits at the left edge of the screen. When the field is indented or placed in a column, taps on the arrow do nothing. Taps on the arrow should open the date or option picker wherever the field sits on the screen.

Right now the touch handler compares e.Event.RawX, which is a screen coordinate, against editText.Right minus the width of the end compound drawable. Right is in the parent's coordinate space. The comment already admits the check only works when the view sits at x 0. Whenever the field is offset, by padding, margins, a grid column or a nested layout, the two frames disagree, and the arrow's hit zone ends up in the wrong place or is unreachable.

I can keep both values in the view's own frame. GetX() on the motion event is relative to the view, and editText.Width is the view's right edge in that same frame. That removes the dependence on position without having to look up screen location offsets. The left-to-right assumption stays, and I keep that caveat in the comment. RTL would put the drawable at index 0 and needs separate handling.

A test should put the field at a nonzero x and check two things. A tap inside the drawable's width from the right edge triggers the date or option picker. A tap just left of that zone does not.